In this part of the Configurator features code, some method parameters and local variables break the usual C# naming convention. The `SetSystemLedPowerSettings` parameter is PascalCase (`SysLed`). Two methods declare locals with a leading underscore (`_activeSystemLighting`), which is the prefix this file uses for fields such as `_logger` and `_deviceResolver`. When reading the code, these locals look like class state, which makes the brightness and profile logic harder to follow and review. Parameters and locals should be camelCase, and behaviour must stay exactly as it is.

`SetSystemLedPowerSettings` takes its parameter as `SysLed`, in PascalCase. It checks that `_deviceResolver` and `_sfDeviceResolver` are present and then forwards the value to `_sfDeviceResolver.SetSystemLedPowerSettings`. Further down, the method that applies an active profile builds a `SystemLighting` local named `_activeSystemLighting`. It fills that local via `Get(ref ...)` and pushes it with `DeviceSetExt`. `BrightnessChangeEvent` declares a local with the same underscore name. It reads `IsLinked`, `Brightness`, `OnBatteryBrightness` and `PluggedInBrightness` from it, changes those values, and passes the result to `DataSet` and `DeviceSet`. All of this works. The issue is only that the underscore prefix is otherwise reserved in this class for fields. A reader scanning `BrightnessChangeEvent` could reasonably think it is mutating shared state, when in fact it is a fresh object created on each call.

I rename `SysLed` to `sysLed` and both `_activeSystemLighting` locals to `activeSystemLighting`. The profile method already takes a lowercase `sysLed` argument and passes it into `SetSystemLedPowerSettings`, so after the rename the two names match, which reads better. I could instead promote the lighting object to a real field, since the name suggests one. That would change behaviour, though: shared state would persist across brightness events and profile changes, and I don't want that. Keeping these values as locals and fixing their names matches what the code actually does.

The renames have to be consistent. That covers the `ref` argument to `Get`, every property access in the linked branch and in both `PowerLineStatus` cases, and the final `DataSet` and `DeviceSet` calls. I should make sure no class field with the new camelCase names already exists that the locals would start to shadow. I can't rule that out yet, so I'll check before renaming. I'll also search for any caller that passes the argument by name, as in `SysLed:`. A C# named argument would break at compile time if the parameter name changes. The compiler would catch it, but I'd rather find it first. The stray double space in `var  _activeSystemLighting` can stay; it's harmless.

The behaviour stays as it is. The sentinel `(PowerStatusEnum)(-1)` and the early returns are unchanged. In the linked branch the brightness is still `Brightness + delta`, clamped to 100 above, with the 0-or-below path setting it to 0 and `isOn` false. The per-power-source branches work the same way. `DeviceSet` still runs even when `DataSet` fails, and its result is still ignored. `BrightnessChangeSR` still receives the clamped value. None of that is touched here.

For tests, a compile check is the main guard. A behavioural test of `BrightnessChangeEvent` would pin down that the rename is purely cosmetic. For a linked lighting at 10 with a delta of -15, it should report 0 and switch off. At 95 with +10, it should report 100. The unlinked case should update only the battery or plugged-in entry, depending on the power line status. For `SetSystemLedPowerSettings`, a test should confirm it returns false when the underlying resolver rejects the value. That shows the parameter is still forwarded unchanged.

Since the change is only naming, review should be quick. I'll keep it free of any logic tweaks so that the history shows clearly that nothing functional moved.